The pickbill mapping cannot be written through a DataContext. Queries work, but any insert, update or delete against dbo.pickbill throws because LINQ to SQL treats the table as read-only. We need pickbill rows to be created, changed and removed through normal LINQ to SQL calls. The identity ID should still be filled in by the database.

The pickbill class maps dbo.pickbill, but no member carries IsPrimaryKey. The class comment says outright that LINQ to SQL therefore treats the table as read-only, and that writes through a DataContext throw. ID is already an identity column, marked IsDbGenerated with DbType "Int NOT NULL IDENTITY", so it is the natural key. I'll set IsPrimaryKey=true on its ColumnAttribute rather than adding a new key member or a composite key. I'm also switching AutoSync from Always to OnInsert. An identity key doesn't change after insert, so reading it back after every write is pointless; OnInsert captures the generated value when the row is inserted, and that is all we need. The summary comments on the class and on ID get updated to match.

Nothing else in the class needs to change. The class still raises no change events, so tracking keeps comparing against copies of the loaded values. A test should insert a pickbill, submit, and check that ID holds the generated identity. Then it should update and delete the same row without an exception, and confirm that any ID assigned before insert is replaced by the database value.